In the LUT effect view model, the handler behind the "Add Custom LUT File..." menu item and the analytics helper still use "texture" wording. That naming is misleading, because these methods deal with lookup-table files, not textures. They should be named to reflect LUTs, so that readers can follow the menu wiring and the analytics calls. Behavior must stay exactly as it is.

The method that the "Add Custom LUT File..." menu item invokes is called LoadTextures. It opens the dialog from _dialogCreator.CreateLutFileDialog, and its doc comment talks about rebuilding the menu and calling LoadLut. So the name describes something the method doesn't do. SendAnalytics also takes a parameter called textureName, yet it passes a LUT name to Analytics.Send with PresetSelected. I'll rename the method so it matches the menu label, and rename the parameter to lutName. I'm only renaming, not touching the analytics event or the dialog flow, because the goal is clarity and no change in behavior.

Since this is a private method, the menu construction is the only reference I need to update; the compiler will flag any other caller I miss. The parameter rename can only affect callers in this class that pass it by name, because it's private. No test should change. Existing behavior tests covering the menu command and the PresetSelected event payload should still pass unchanged.